Measuring text width for a control leaks a GDI font handle every time it runs, so a long-running UI eventually exhausts GDI resources. The measured length also comes out wrong, because the character count passed to the native call does not match the string. Measurement should leave no handles behind and use the correct count.

The measuring routine gets an HDC from the Graphics, creates a GDI font with font.ToHfont(), selects it into the DC and calls GetTextExtentPoint32. Nothing ever deletes that HFONT, and the existing comment admits that each call keeps one more handle. So I need to free it. I can't just call DeleteObject while the font is still selected, because GDI won't delete an object that is selected into a DC. I'll keep the value SelectObject returns, select it back after measuring, and only then delete hFont. That means declaring DeleteObject from gdi32 next to SelectObject. Ideally the cleanup would sit in the finally block, but the handle is created inside the try, so doing it right after the measurement is the minimal fix.

The length passed in is the byte count from Encoding.Unicode.GetBytes, which is twice the UTF-16 character count. GetTextExtentPoint32 expects a character count for this wide string, so I'll pass text.Length instead. A test should check that repeated calls leave the process GDI object count unchanged, and that the measured width matches what the string actually occupies.